When a user double-clicks or opens a stock in/out record from the grids on this screen, some records open in the older quick-entry voucher form instead of the standard inbound voucher form. Which form opens depends on whether a lookup finds a matching row, so the same kind of document can appear in two different windows with different layouts and behaviour. Every place that opens an inbound voucher should use the standard inbound form. Users then see one consistent view, and the older quick-entry form can stop serving as a viewer across the application.

Each handler first checks whether `inoutid` contains a marker substring, using `inoutid.Replace(ba.mn("PŊ"), "")` and comparing lengths. In the marker case it runs a lookup against `box_inoutyl` (in two of the handlers the query string is encoded and I leave it unread). If the lookup returns a value it opens `ruKu(inoutid, true)`, and otherwise it opens `ruKujy(inoutid, true)`. Without the marker, a hit opens `chuKu`. A miss does a second query, trims the result, and opens `ruKujy` with it. So `ruKujy` is only ever the fallback, opened when the first lookup finds nothing.

That fallback is the whole problem. Whether a user gets `ruKu` or `ruKujy` depends on a database lookup rather than on what they clicked. The product direction is for `ruKu` to be the one inbound voucher viewer. Other forms are being moved the same way: their `ruKujy` constructions, including the parameterless one behind the quick in/out menu item, become `ruKu`. This file has to match, or these grids keep sending users to the old form.

I could also restructure the branches. After the swap, the marker path opens `ruKu(inoutid, true)` on both sides of the `box_inoutyl` check, so that check no longer affects which form opens. I still keep the condition and just replace the type in each fallback. The `chuKu` path in the non-marker branch really does depend on its lookup, and the handlers are nearly copies of each other. Keeping the shape identical makes this a mechanical, reviewable edit. Collapsing the redundant check can be a separate cleanup. `ruKu` already takes `(string, bool)` in the same statements, so no new constructor is needed, and I keep passing `true` as every call here already does.

There are six handlers to touch: two around the `dataGridViewX2`/`dataGridViewX3` row handlers that pull `inoutid` from the `inoutid` cell, and the others that take `inoutid` directly. Each has two `ruKujy` sites, one in the marker branch and one in the non-marker fallback. Missing any of them brings the inconsistency back for that grid, so afterwards I'll search this file for `ruKujy` and expect no matches. Outside this file, every other `new ruKujy(...)` caller in the project also still needs a look.

For edge cases, the non-marker fallback still calls `.ToString()` directly on the second `GetSingle` result. When that query returns nothing, it probably still fails the same way it does today. Swapping the form type neither causes nor fixes that, so I'm not touching it here, but it deserves its own look. The other question is whether `ruKu` loads correctly for records that previously went to `ruKujy`. These are exactly the records where the `box_inoutyl` lookup missed, so `ruKu` must handle ids it would not have been handed before. I need to confirm this in `ruKu`'s constructor and load logic.

A test should open, from each grid on this screen, one marker record whose `box_inoutyl` lookup finds a row and one whose lookup misses, and assert that `ruKu` opens both times. It should do the same for a non-marker record that misses the first lookup, and check that the trimmed id from the second query reaches `ruKu`. A non-marker record that hits the first lookup must still open `chuKu`, so outbound behaviour stays unchanged.